When the host does a heartbeat write to device 0x74 offset 0xD1 with a data value of 0x01, the decoder wrongly reports a Tx timeout. That data byte has the same value as the Read command code, and the decoder mistakes it for a new command. The write should decode as one completed heartbeat write with value 1, and no timeout should be flagged on either side or on any packet.

The timeout detection in the decoder looks at the next Tx packet. If its payload is 1 or 2, it decides Tx has started a new command: it sets txTimeout, marks the current reply with IsTimeoutPkt, and skips the end-of-list check. The check reads only Payload. It never checks whether that packet is a command or a data byte. In a write sequence (Write, Ack, 0x74, Ack, 0xD1, Ack, 0x01, Ack, Stop, Ack), the written value 0x01 is data but looks exactly like Read, so a normal exchange is reported as a timeout. A written value of 0x02 would probably be misread the same way, as Write.

The fix is to also require packets[i+1].Type == PacketType.PT_CMD before treating payload 1 or 2 as a new command. Commands already carry their own packet type, so checking the type is more direct than guessing from where the byte sits in the sequence. A real new Read or Write that arrives without a Stop is still a command packet, so genuine timeouts, like the existing test that expects RxTimeout, should still be caught.

In the tests I need a Write command code next to Read. The new test should check that the decoded packet is TT_HB_WRITE with value 1, that it is Completed, that neither RxTimeout nor TxTimeout is set, and that no decoded packet has IsTimeoutPkt.